The mesh actor, the material and the effect chain carry read-back accessors: material float getters per part and slot, a per-socket-item getter, a socket setter and a segment list getter. They probably exist only so tests can peek at state. I want these removed so the public surface holds only what the engine drives. The tests should instead check behaviour through callbacks and the actor's own observable state.

Today MeshActor keeps material floats in mMaterialValues, keyed by MaterialKey(part, material, name), with a socket name prefix for socket items. GetMaterialFloatValue and GetSocketItemMaterialFloatValue return the stored value, or 0 when nothing was set, through TryGetValue. SetSocket writes a local offset into mSockets. Material.GetFloat mirrors this, and the effect chain exposes its mSegments list through Segments. The tests lean on these getters. The trigger test has a board actor's "time1" value flipped by the leave callback, and the initialize test reads 0.75 back from a test-only callback. I am dropping the getters and SetSocket and keeping the setters, so the values are still stored. The world-position socket lookup stays, and it still falls back to the actor's location for an unknown socket. Where mSockets gets filled without SetSocket still needs a look, and so do any other callers of these members.

The tests then have to observe behaviour another way. For leaving the trigger, a small test callback records the actor it receives. The test pins down that it is null while the role is inside and is the role itself after the role walks out, next to the existing score and TriggerActor checks. This also removes the need to add and remove a board actor in the main world. For initialize, the test uses the laser sword's own callback and asserts CurrentAnimation is its animation path. That checks that the named callback ran, with no private state read back.